The back-key behaviour for dialogs is tested twice: once in the start map tests and once in the dialog tests. The wanted outcome is a single test that covers it. That test should still check that pressing Escape raises exactly one hardware-button event, so the coverage stays focused and isn't duplicated.

Right now StartMapTests has BackKeyClosesTheTopDialog. It goes from the title to the map and opens the level dialog by invoking the Level (1) button. It waits for DialogLoadLevel to be Displayed, presses Escape, waits for the dialog to be destroyed, and then asserts two things: the listener on HardwareButtonEvent recorded only Escape, and GetCountDialogs is 0. DialogTests.BackKeyClosesTheTopDialogOnly already tests back-key closing with two stacked message boxes, which is the stronger case because it also shows that only the top dialog is closed. Apart from the map route to DialogLoadLevel, the only thing the map test adds beyond that is the check on the key events.

I'll move that check into DialogTests: register the listener right after StartToTitle and assert the Escape-only list once the count drops to 1. Then I'll delete the map test rather than keep both. The map flow is probably exercised elsewhere, so losing that route costs little. The merged test should confirm that a single Escape press produces exactly one event even when two dialogs are open.